Several places in the Efx code carry explicit casts that the compiler already performs implicitly, such as the SNR min/max tracking and the invalid-SNR float constant. They clutter the code and obscure the logic. Remove them without changing any behavior.

SnrInvalidFloat is defined by casting the short SnrInvalid to float. The widening from short to float is implicit and exact, so the cast adds nothing. In the per-pair SNR loop, every array element in the sentinel check and the min/max comparisons is wrapped in (float). The arrays are probably already float, which makes those casts no-ops. If they are shorts, the comparisons still give the same answers for integer values, and the sentinel check still promotes to float. The comment above the loop explains the real rule, and the cast noise hides it: a slot still holding SnrInvalidFloat takes the first real reading, and later samples only widen the range.

I only drop the casts. I keep the sentinel value, the order of the conditions, and the assignments as they are. The same kind of cleanup applies elsewhere, such as the bandwidth conversion and the adapter setter calls. There I still need to check that each parameter type matches the value passed, so the calls bind to the same overloads. A test should confirm that the first valid sample sets both the minimum and the maximum, and that later samples only widen that range.